When a wave with fewer enemies follows a larger one, the enemy info UI slots beyond the current count stay visible. They show stale info from the previous wave. Only the slots for the current enemies should be visible, and the extra ones should be hidden.

SetActive in DREnemyInfoUIManager decides visibility from Type. In the Level branch it only loops over slots 0 to Index-1 and sets those. Any slot at Index or above keeps whatever active state it had, so after a larger wave those objects stay on screen with stale data. The existing comment even admits that leftovers keep their last state.

I want a loop at the very top of SetActive, before the Type branching, that walks from Index to InfoList.Count and deactivates each non-null entry. Putting it first means it runs whatever the Type, which handles every branch without repeating the cleanup in each. The null check matches how the later loop treats InfoList entries. I also update the Level-branch comment so it says leftovers are hidden above. The behaviour of the Type branches themselves stays the same.

A test should run a large wave, then a smaller one, and check that the slots past Index are inactive.